The TickerDrawing code is cluttered with redundant casts, such as `(int)` around Color R/G/B bytes and alpha values passed to `Color.FromArgb`, `(double)` on values already used in double arithmetic, and an enum cast on `ItemID` in a switch. These casts add noise and hide intent. They should go everywhere, with rendering and computed prices staying exactly the same.

In this file the pie and path fills build their brush colors with `Color.FromArgb(Transparet..., (int)pens[i].Color.R, (int)pens[i].Color.G, (int)pens[i].Color.B)`. The R, G and B properties are bytes, and a byte converts implicitly to int. So the `(int)` casts change nothing about which overload is chosen or what value it gets. The same pattern appears in the other drawing files: text brush alpha, shading colors, and the `(double)` casts on `splits[i]` inside arithmetic that is already double. I am dropping the casts and not adding helper methods or caching colors, because the goal is purely cosmetic and behaviour must not move.

I still need to check a few things. The `(double)` removals are only a no-op if `splits` already holds doubles; if it held floats, the precision of the product would shift slightly before `Math.Round`. The `ArrowsObject.ItemType` cast is only removable if `ItemID` is already that enum type. `TextBrush.Alpha` must also be an int or byte. Tests should show that rendered colors and level prices such as the 87.64 example come out unchanged.